Warehouses placed in the hosted game do nothing useful. A farm can name a warehouse as its delivery destination, but the warehouse has no notion of which nearby buildings it serves. It never identifies shops, keeps no clients stat, and nothing carries its stock on to the buildings that pull from it. Vehicle-sending buildings also lack a way to rank their kinds of transport. Warehouses should work as in the game: they find clients within a fixed radius and deliver to them automatically, so production chains can run through storage.

Right now, when content loads, each building with a BuildingEfficiency gets its efficiency icon prefab. A building with a TransportManagerUser or a VehicleDispatcher gets a BuildingTransportManager filled with SerializedData, because no content model adds one. Fields get maxResources set to 0. A Warehouse component gets nothing extra. It has no BuildingDiscoverer to find buildings in range, and the fields its model leaves unset, shopTag and clientsStat, stay empty. So GetClients probably has nothing to work from. Dispatching buildings also lack a TransportPriorityResolver, which they probably need to order their transport kinds once warehouses take part.

The fix belongs in the same per-building pass, following the pattern already used for the transport manager. Vehicle senders also get a filled TransportPriorityResolver. Warehouses get a filled BuildingDiscoverer with baseRadius set from a 15-tile constant, plus the "Shop" BuildingTag asset as shopTag. Each warehouse also gets its own clients stat, named after the building and registered through HostContent. I'll write a small helper that creates the Stat, fills it, and sets name and statId to the same id.

Some things still need a look. Shop must exist as an asset by this point. Every warehouse model gets a stat named after it, so two warehouse models with the same name would clash. In the scene setup, a WarehouseDistributionSystem with the same Shop tag has to exist. VehicleMovementManager moves early in the execution order, so a truck dispatched mid-frame first moves next frame. A test should route a wheat farm's slot to a warehouse near a mill and run days. It should then check the warehouse's wheat stock, its client count, and whether the mill receives wheat.